The localization file loader drops the last translation when the file doesn't end with a blank separator line. It also mishandles blank or comment lines that sit outside any entry, such as a header or stray lines between entries. Every entry should load, whatever the file's trailing whitespace or comments.

The loop in TextManager collects a msgid and its msgstr, then calls textTable.Add and resets both to null when it hits what ends an entry, probably a blank line. When neither a msgid nor a msgstr is pending, a stray line falls into the `msgstr == null` branch and is stored as if it were a translation. That leaves a msgstr with no key, which can corrupt the next entry. Also, once the loop ends, a pending pair that was never followed by a terminator is never added, so the file's final entry disappears.

I'll add an explicit branch for `msgid == null` that ignores the line. I'll also add the pending pair after the loop when both parts are set. Both are reset after each add, so there is no double insert. A test should load a file with leading comments, blank lines between entries and no trailing newline, then check that every key resolves, including the last one.